The snapshot statistics report figures that don't add up. Per-function instance counts come out one higher than the node counts behind them. Functions that never appear in any call-tree section are missing from the method table. Recursion flags can be wiped back to false when a function shows up again. The summed time under a root counts only the children's own time. Each figure should match the snapshot.

The function-instance loop reads `header.NodesCount`, adds it to the running total for the function, and then stores `++instances`. That pre-increment adds one extra per section entry, so a function seen in three groups is overcounted by three. `totalFuncInstances` adds plain `NodesCount`, so the two figures disagree. Storing `instances` unchanged fixes this. At the end of that same loop, `myFuncRecursion[entry.Key] = false` runs on every visit, which probably resets a recursion flag set by an earlier visit or pass. `TryAdd` only seeds the default and keeps any existing value. The child-time sum uses `child.OwnTime`, which leaves out the time spent below each child. Summing `TotalTime` gives the full time under the root.

The method dictionary currently starts empty and probably fills only from what the groups touch. I want it seeded from `host.GetFunctionIDs()` with null names, so every known function has a key even if no section mentions it. Code that reads names from that dictionary still needs checking for null handling. Tests should cover a function spread over several sections, where the instance count equals the sum of `NodesCount`. They should also check that a recursion flag survives a later visit, that the child-time sum equals the children's total times, and that unreferenced functions still appear in the method table.